When a firmware upload fails on a line and is restarted, the restart skips line 0 and begins sending from line 1. The module therefore never receives the first firmware line again on a retry. A restarted upload should resend the complete firmware, starting with the first line.

In UploadFirmware, a line that fails six attempts leaves success false. The code then sleeps, sets cellNr to 0 and decrements tries, and throws ModuleErrorException once tries reaches zero. The loop increment runs before the next pass, so cellNr becomes 1 and the retry starts at the second line. The comment above the method even describes this skip. The cause is an off-by-one: the reset value does not account for the loop's own increment. The simplest fix is to reset cellNr to -1, so the increment brings it to 0. I am keeping the existing loop shape rather than restructuring the restart.

I also have to rewrite the comment so it says a restart begins with line 0. Other state tied to progress, such as awaitedLineEnd, probably has to be reset for a restart as well; I still need to check that. A test should force a failure partway through and confirm that the next attempt sends line 0 first. It should also confirm that the exception is still thrown when the second restart fails.